The test helpers for clicking, dragging, key presses, waiting frames and finding on-screen text live on the menu-scene helper. That ties them to the menu even though they are generic input and screen helpers. Move them somewhere scene-neutral so tests of other scenes can use them too, and update the existing menu tests to match.

Today `MenuScene` does two jobs. It boots the menu scene through `Boot` and `Start`, and it drives input through `Click`, `Drag`, `Key`, `Wait` and `At`. None of the input helpers touch the menu itself. `Click` moves the mouse, presses and releases button 0 over two `Player.Frame` calls. `Drag` presses, moves in five steps and releases. `Wait` just advances frames. `At` returns a text's screen point, or null when that text is not shown. Because all of them wrap `Player`, they belong in a scene-agnostic static helper. I'm adding `ScenePlay`, with `Wait` renamed to `Frames` so the name says it steps frames. `MenuScene` keeps only the boot paths, and `Start` calls `ScenePlay.Frames(10)`.

The bodies should move over unchanged: the same press/release frame order, the same five drag steps, and the same null-returning `At`. That keeps every pixel coordinate and frame count in existing tests valid. Every caller has to switch over, including the language, options, level-select and achievement tests. If these tests still pass unchanged, that is enough to confirm the helpers behave the same after the move.